Double-clicking a key in the key list to open it sometimes flips the key's check box. That enables or disables the key and marks the document as needing a save, although the user only wanted to open the key. When clicks on the check box are meant to be ignored, a double-click should leave the check box and the key's enabled state exactly as they were.

The list already has a PreventClickOnCheckBox setting, but a double-click still gets through. The underlying ListView can toggle an item's check state on the second click of a double-click, and the toggle reaches OnItemCheck, which goes on to the normal check handling. That handling probably enables or disables the node and sets fRemindSave. Adding more guards inside SetChecked would be too late, because by then the check has already been treated as real. So I plan to record in OnMouseDown whether the press is a repeat click (e.Clicks > 1) while PreventClickOnCheckBox is on. During that window, OnItemCheck resets NewValue to CurrentValue and returns without calling base, so nothing downstream runs.

On some ListView implementations the checked flag is flipped anyway, despite NewValue. To cover that, I'll store the item and its original state and put the state back when the item is activated or when the mouse button is released, whichever comes first. Either path then clears the double-click flag, so later single clicks work normally. A test should send a double-click mouse-down, then a mouse-up outside the item, through the inner row control. It should assert that the node stays enabled, the item stays checked, and fRemindSave stays false.